Two spots in the FmView3 form code are needlessly verbose. The close-confirmation path declares the question string empty and then assigns it on the next line. The sizing code uses an oddly named size local (板周は) and builds the drawing-area size in a throwaway variable. Tidy both so the code reads cleanly, with behaviour unchanged.

In the handler that calls 停止釦_Click and then asks the user a question, 問文 is set to "" and then immediately overwritten by Stc主制御.先頭問文取得(). The empty initial value is never read, so I can fold it into a single declaration with the call as initializer. The following check for "" and the MessageBox.Show call keep working exactly as before. In the sizing block, the local 板周は carries a trailing は that reads like a stray particle. It is purely local, so I rename it to 板周 at its four uses: twice in ClientSize, 描画板.Size, and the declaration.

画図 exists only to be assigned to 描画域.Size, so I pass the new Size(描画域巾, 描画域高) directly. Min(瞬間巾, 画面巾) and the other size arithmetic stay as they are. These are local renames and inlining, so no other code should need to change. A quick check is enough: the client size, the panel size and the drawing-area size come out the same as before, and the close prompt still appears only when the question text is not empty.